Two places in the frame code, the routine that replaces and deletes instances sharing a mark and the routine that gathers the marks already in use, each decide for themselves which frames are in play. An active frame project wins over an opened project store, and with neither open there is nothing. The copies are identical today, but they can drift apart, and then mark replacement and mark collection would look at different frames. I want this decision to live in one place so both routines always work on the same set.

VerwijderKozijnMerkInstanties and GeefMerken both open with the same if/else-if. If DhKozijnSessieFactory.Huidig().Project.IsActief, they take the project Model and call GeefAlleInstanties(DhKozijnConst.DeelobjectIdsKozijn). Otherwise, if CYMELIA.DhProjectMagazijnManager.IsGeopend, they take ProjectMagazijn and GeefAlleTopInstanties(). If neither holds, the model stays null. There is one small difference. VerwijderKozijnMerkInstanties starts from an empty DhBasisGuidLijst, so its loop simply never runs. GeefMerken starts from null and returns early when the model is null.

I plan to move this choice into one internal static method on the communicator class. It returns the model and hands the list back through an out parameter. This keeps both callers' shape: each one still reads a model and a list and tests the model for null. Returning a pair or a small result type would work, but it would force more changes at the call sites for no gain. The method always hands back an empty list, never null, when nothing is open. That matches what VerwijderKozijnMerkInstanties relied on. GeefMerken is unaffected because it returns on a null model before it touches the list. I keep the early return from the active-project branch so the precedence is as clear as the old else-if. GeefMerken then calls the shared method by its class name, and its local declarations go away.

Tests should cover the three states. With an active frame project, the project's frames are used even when a store is also open. With only a store open, its top instances are used. With neither open, the result is a null model and an empty, non-null list, and both callers do nothing.